In the sales-by-product chart, the yellow bar series plots each product's current sales goal, yet the code names that series and its data as "commission" (and the per-product total uses the misspelling "comission"). Anyone reading or extending the chart is led to think it shows commissions, which it does not. Rename things so the second series reads as the sales goal it really is. The chart must look and behave exactly as it does now: same data, same colours, same animation, same series order.

Right now the chart-building method clears the chart's series and creates two BarSeries. The second is the sales series. The first is called commissionSeries, fed by dataListCommission. For each PrdProductModel, the per-product value comissionTotal comes from CollectionSlg.currentSalesGoalByProduct, so it is plainly the product's sales goal. That value is compared with salesTotal, taken from CollectionSrp.currentSalesByProduct. If any goal is above its sales, the single salesColor turns red. The "commission" series is drawn in yellow, and both series animate for 0.8. So the naming is simply wrong. The comment about goals being above sales already talks in goal terms, which makes the mismatch clearer.

I want a pure rename within this method: commissionSeries becomes goalSeries, dataListCommission becomes dataListGoal, and comissionTotal becomes goalTotal. All three are locals, so nothing outside the method can depend on them and no other file should need to change. I will not touch currentSalesGoalByProduct, the comparison, the colours, the animation settings, or the order of the two chart.Series.Add calls. The sales series has to be added first and the goal series second, so the legend and drawing order stay the same.

I also leave the existing behaviour on null ids alone. The comment warns that prdId.Value throws when a product has no id. That is a separate concern, and mixing it in would turn a rename into a behaviour change. No new test is really needed because behaviour is unchanged. If there is a chart test, it should still show two series in the same order: the sales series coloured red whenever any goal exceeds its sales, and a yellow series holding each product's goal values.